Each test class that boots the game carries its own copy of the same helpers: the "game entered" log line, entering the game, entering it with the tutorials done, polling until a condition holds, finding the gameplay system, and resolving bindings from the game scene. The copies drift, and every new test class repeats them. The app-features tests also drive swipes and pinches by raising touch-library gestures directly, and they check a gem purchase in a test about start and build analytics. One shared set of helpers is wanted, with gestures driven through the start, so the tests stay short and consistent.

Right now this test class keeps a private GameEntered constant, static EnterGame and EnterGameAfterTutorials methods that take the BootedGame, a static WaitFor that polls every half second and fails with "waited N s in vain", a Gameplay property, and a Resolve that finds the SceneContext of the "Market - Game" scene. The market-features and gameplay test classes carry near-identical copies, and the gameplay tests even have their own WaitUntilEntered(game, 2) for a second entry after a reboot. This is the same logic copied in several places, and it already differs slightly between them.

The fix is to give all of this one home on BootedGame. WaitFor, EnterGame and EnterGameAfterTutorials become instance methods, because they need the game's log and its Wait. Gameplay, Resolve and the GameEntered constant are static and need no instance. A `using static Tests.BootedGame` lets the test bodies keep writing Gameplay, Resolve and GameEntered as before. Calls become game.EnterGame() and game.WaitFor(...). I could have made a shared base class for the tests instead. But the helpers depend on a running game, and BootedGame is what every test already holds inside its using block, so it is the natural owner. EnterGame takes an optional count of entries, defaulting to 1, and waits until the log holds at least that many GameEntered lines. That covers the reboot case and replaces WaitUntilEntered. In this file the reboot checks still wait on log.Skip(from).Contains(GameEntered), which keeps working unchanged.

The camera test raises EasyTouch gestures by hand: SwipeStart, Swipe and SwipeEnd for a swipe, and Pinch, PinchIn with deltaPinch 100, and PinchEnd for a pinch. That ties the test to the touch library's event API and leaves this file's EasyTouch import as its only use here. I will drive these through Start instead, with Start.Swipe(x, y) and Start.Pinch(amount), taking -100 to mean pinching in. Then the EasyTouch import and the private Swipe helper can go. The new Start methods and their sign conventions live elsewhere and still need a look, so that a pinch in still zooms out and a positive x still swipes to the right.

There is also an edge case in the same test. While the Basic tutorial holds the camera on its car, the car keeps driving, so the camera can move for reasons other than the swipe. Comparing against the held position is then only right by luck. I will pause the gameplay around that check and resume afterwards, so only the swipe could move the camera.

The analytics test also checks a gem purchase of a premium research card (EpicResearchButton, then Upgrade_SHOP_SPEED_MULT) along with the start and build events. That part is about premium research, not about the start or a build. I will drop it here and rename the test to AStartAndABuildSendTheAnalyticsTheirCodeBuilds. The purchase check probably fits better with the premium research tests in the market features class, and whether it lands there still needs a look so the coverage is not lost.

As for tests, the behaviour they pin down should not change. The tutorial, reboot, background restart (two GameEntered lines), review, audio and cross-promotion checks should pass as before. The camera test should still show that the tutorial lock holds the view, that a short swipe moves x without touching y, that a long swipe stops at BottomLeftPoint, and that a pinch in grows the orthographic size.